When something a window's event does fails and the exception runs out to the message loop, the designer does not give the user a proper error message. Starting an external program that does not exist is one example. The application should catch these failures, show the reason in an error box, and leave the designer open so that unsaved work is not lost. I also want a test that shows this behaviour holds.

Program.Main creates the OcmsApplication but never subscribes to Application.ThreadException. Any exception a handler lets through therefore gets the framework's default treatment and never reaches our own error reporting. That is the gap behind the failing help links. StartExternalProgramCommand passes scheme-less web addresses straight to Process.Start, and on Mono this throws a Win32Exception nobody catches. I could wrap each command in try/catch, but there are too many entry points and new ones would miss it. One handler at the message loop covers all of them. I'll add ShowThreadException on OcmsApplication and have it call the existing ShowPlugInError with the text "The action could not be completed." and the title "Error". Main subscribes it before running the loop.

The test should use a real failure, not a made-up exception. I'll run StartExternalProgramCommand on a random path under the temp folder and take the Win32Exception it throws. The test host does not go through Main, so the test subscribes the handler itself and removes it in a finally so it cannot leak into other tests. HostDriver.WhenShown watches for the MessageBoxForm, reads its msgbox_text and closes it. Then Application.OnThreadException raises the error. The test must pin down two things: the shown text contains the exception's message, and the main form is not disposed afterwards. The first part depends on ShowPlugInError putting the exception's message into the box, so that still needs a look.